Tidy up the frame-loading and per-frame playback code in MultiPicturePlayer. Single-use temporary variables and redundant parentheses make these short routines noisier than they need to be. The result should be easier to read, and animation playback must behave exactly as it does now.

The loader loops i from From to To inclusive and calls safe.LoopNoToLarge() on each pass. It builds a resource name from ResourceName plus i formatted as "00000", fetches the Sprite through data.GetData, stores it in a local temp, and only then adds it to Picturez. Update does something similar: it reads Picturez[(int)(Index)] into a local pic, assigns that to aSpriteRenderer.sprite, advances Index by t.delta * Speed, and wraps it with vc.Ring between From and To. The temporaries and the extra parentheses add nothing, so I'm inlining them and dropping the parentheses around Index and i.

This is a readability cleanup only. Evaluation order, the cast to int, the name format and the ring wrap all stay the same. Playback should be unchanged, so no new test is required beyond checking that the animation still loops the same frames. PlayerSkill gets the same kind of declaration cleanup.